The Zendadex result lookups still refer to old names for domain element types, boundary-condition types and unit indexes. Among these are DomainElementType.Boundary and BoundaryGvf, PhysicalBoundaryConditionType, and UnitIndex.TSCUnitTime_seconds. The shared enumerations now use different names, so the lookups need to follow them. Outfall detection and time-step reading in seconds must behave exactly as they do now.

In this file, the outfall lookup takes a node and gets its domain element type. It goes on only if that type is Boundary or BoundaryGvf. It then reads the "BoundaryConditionType" field from the "BoundaryCondition" group, casts it to PhysicalBoundaryConditionType and checks for Outfall. The time-step helper sets the field's working unit to TSCUnitTime_seconds before reading, so the value comes back in seconds whatever the display unit is. None of these names match the current enumerations. I am moving the node check to OutfallElementManager and BoundaryCondition, the cast and comparison to BoundaryConditionTypeEnum.Outfall, and the unit to UnitIndex.Seconds.

This is a rename only, so the logic stays as it is. I don't add fallbacks or integer casts. The sibling IsBoundaryElementOutfall uses the same pattern and gets the same mapping, and the gravity HGL helpers' SewerBoundaryNode and HasGravityBoundaryConditions checks move to the same two members, so the set of recognised boundary nodes stays consistent across them. The mapping rests on each new member having the same underlying value as the old one. That probably holds, but I still need to check it, especially BoundaryCondition standing in for BoundaryGvf. A test should show that an outfall boundary node is still found, that a non-outfall boundary is not, and that a time step stored in minutes comes back in seconds.